When an order goods line is saved, the check for an existing OGOODS row with the same order, kind and position sometimes compares against the wrong code. Matching rows can be missed or the wrong row picked up. The lookup should match the code actually being written for the line.

Right now the query that builds dtOG filters OGOODS by ORDERNO, WHAT and POS, plus an optional ISCHILD='Y' clause held in asAdd. It matches CODE against asPC. I'm not sure where asPC comes from in every path. It is probably a product code taken from the input before the record fields are assembled, so it need not equal the CODE value in hshFlds. The code that follows, which works out asDiffProp and decides how to treat an existing row, relies on that row being the one for the code stored in hshFlds. Comparing against a different value breaks that assumption.

I'll switch the comparison to hshFlds["CODE"] and keep the same quote doubling, so codes containing apostrophes still match. A null entry would throw on ToString. I still need to check that hshFlds always holds CODE at this point. Nothing else needs to change. A test should save a line whose stored CODE differs from asPC and confirm the existing row is found. It should also cover a code with an apostrophe and the ISCHILD branch.